When a file that is not an image is passed to the image loading method, it throws and the file stays open and locked until the process ends. The image handed back can also stop working once its file is closed. Unreadable files should be released at once, and returned images should stay usable.

Right now the method opens the file with File.OpenRead and passes the FileStream to Image.FromStream with validation off. If FromStream throws, for example on a file that is not an image, nothing closes the stream, so the handle leaks and the file stays locked. On success the stream is closed at the very end, but when realImage is not replaced by the EXIF thumbnail it still depends on that stream. So the bitmap that goes back to the caller is probably broken for later pixel access or saving. A try/finally would fix the leak, but it would still close a stream the image needs.

Instead I read the whole file with File.ReadAllBytes into a MemoryStream. The file handle is then closed before decoding starts, whatever happens. The memory stream stays with realImage for the caller. It is only closed on the branch where realImage is disposed and replaced by thumb from Image.FromFile, so the final Close goes away. That branch still keeps the file open through FromFile, which is left as it is. The costs are that the whole file sits in memory and that callers never dispose the MemoryStream, which is probably acceptable.

A test should check two things. First, after the method is called on a non-image file and throws, that file can be deleted. Second, a returned realImage that was not replaced can still be read pixel by pixel or saved.